While a fan calibration sweep runs, the pipe session stops reading requests. Pings and other commands hang for the whole sweep, which takes seconds. The session should keep serving requests during a calibrate and reply with the result when the sweep finishes.

Separately, clearing a manual hold on a control the engine does not own should return that control to BIOS, and only when a hold was actually in place.

Today the calibrate handler awaits `Task.Run(() => _hal.Calibrate(...))` and only then responds. The session's read loop is parked on that await, so nothing else is read until the sweep ends. I can start the sweep as a fire-and-forget task that calls `Calibrate` and then `Respond`s with the id. The loop then goes straight back to reading, and the reply goes out when the sweep is done. Because the response carries the id, ordering with other replies should not matter. I still need to check that `Respond` is safe to call from two tasks at once. An exception inside the detached task would also go unanswered, which is worth a look.

The clear-manual handler calls `_hal.SetDefault` itself whenever the engine does not own the control. It also does this when no hold existed. I am moving that decision into `ControlLoop.ClearManual`, under its lock, so it fires only when a hold was actually removed. The test should send calibrate in the background, get a ping answered mid-sweep, check the sweep is still pending, and then check the result.